The player controller's jump should fire on the space bar without depending on how the project's input settings define a "Jump" button. The ground check under the player should also report what it hit, not just whether something is there, so later movement code can use it.

Right now Update sets jump when Input.GetButtonDown("Jump") fires, so jumping works only if the project's Input Manager has a "Jump" entry set up. If that entry is missing or remapped, jump probably never fires and Unity logs an error. Reading KeyCode.Space through Input.GetKeyDown removes that dependency. The cost is that the key can no longer be remapped and a gamepad button won't trigger a jump. I accept that for now rather than keep an input-settings entry in sync. The jump flag is still consumed in FixedUpdate as before.

In FixedUpdate, grounded comes from a plain Physics.Raycast straight down from tf.position over groundCheckDist. I am switching to the overload that fills a RaycastHit. The origin, direction and distance stay the same, so grounded should behave exactly as before. I probably want the hit's normal or collider next, and that code still needs writing. A test should check that one space press gives one jump, and that grounded is unchanged while hit is filled in whenever grounded is true.